In the Simulation view, pressing OK closes the view straight away, so a current value typed into the output field is never written to the device. OK should write pending edits first and only close once that write finishes.

Today the OK handler resets its flags and calls CloseGUI unconditionally, so any modified value, such as the fixed output current, is thrown away. The handler should check ControlDataModifiedStatus, call SaveChanges, and close immediately only when nothing changed or the device is not connected. Closing right after starting the write would tear down the view mid-sequence. In the changed-and-connected case I leave closing to the end of the write sequence. That means the view has to learn when the sequence ends. The item-update path raises sequence events but probably never signals SeqComplete to views. So when a sequence value equals Sequence.COMPLETE, it should also call OnSeqComplete, and the view's completion handler closes the view because blnCloseAsked is set.

A test should open Simulation, enable simulation mode, type 9.5 into txtCurrentOutput1, and press the OK button. It should assert that the device log holds a fixed_Output_value_Write with fixedOutputValue 9.5 and that the view ends up disposed. The existing aborted-write rollback test should still pass unchanged.